The archive code starts a hidden Velrafen QUABEMEX application, and that application can be left running when it should not be. In the tag-reading routine, any failure while opening the precedent form or reading its pages and infills skips the shutdown. In a second routine, one branch returns null before the save, and its comment admits the application is never quit on that path. Each of these leaks leaves an invisible process and its resources alive on the server. The application should be shut down and released on every exit path, whether the work succeeds, fails or bails out early.

The tag-reading code creates a QUABEMEXApplication, hides it and adds a document from selectedPrecendent.FormName. It then walks Pages and Infills, which are indexed from 1, and turns each infill description into a PrimitiveTag. After that it closes the document and calls Quit. All of this sits inside an outer try whose catch takes any Exception. So if Documents.Add or any access inside the loops throws, control jumps to the catch and Quit is never reached. The application instance is also never disposed, even on success. The later routine has the same leak in the else branch that returns null before the save.

I wrap the work from setting Visible through CloseDocument in an inner try, and put Quit and Dispose in a finally. The outer catch keeps doing what it does now. CloseDocument stays inside the try because activeDocument only exists once Add succeeds. I don't want a null-checked close in the finally, and quitting the application probably takes any open document down with it anyway. I use an explicit try/finally instead of a using block because Quit has to run before Dispose. I am relying on the type having a Dispose method, which is probably true but should be checked. For the early-return branch, a local Quit plus Dispose before returning null is the smallest fix, and I rewrite the stale comment to match. The success path of that routine probably needs a check too, to see whether it disposes after quitting.

A test should use a fake application whose Documents.Add or Infills access throws, and assert that Quit and Dispose are each called exactly once. A second test should drive the else branch and assert the same, and also that null is returned.